The puncturing-limit enum members use names like Pl040 and Pl1. These don't match the text tokens the decoder actually reads and writes, such as "pl0-40" and "pl1". Anyone who has seen the token in decoded text has to work out which member it corresponds to, and the naming is out of line with how other tables are being named. The members should be renamed so that each name mirrors its token directly, with the hyphen becoming an underscore. The mapped strings and decoding behaviour must stay exactly the same.

This table is a static dictionary that maps each PuncturingLimit value to its text token. It covers "pl0-40" through "pl0-96" in steps of 4, plus "pl1". The enum members themselves are named Pl040 … Pl096 and Pl1, which drops the "0-" structure of the token. You have to decode the name mentally to find the matching string. The goal is members named pl0_40 … pl0_96 and pl1, so the identifier reads as the token with the hyphen, which C# doesn't allow in names, swapped for an underscore.

The obvious alternative is to keep the old names and just add comments, or to derive the strings from the names at runtime by replacing "_" with "-". I'm not doing the runtime derivation. The explicit dictionary is easy to read, has no reflection cost, and keeps every string visible. So I'm keeping the table exactly as it is and changing only the keys. All sixteen string values stay byte-for-byte identical, so the decoded output must not change.

The enum declaration has to be renamed in the same change, and every other reference to the old member names across the project probably needs updating too. That includes switch statements, parsers and any reverse lookups, which still need a look. If the enum's numeric values are persisted or compared anywhere, the member order should stay the same so the underlying values don't shift. A test should go through every enum value, check that the table returns the expected token string, and check that no value is missing from the dictionary.